Nothing checks that the launch argument picks the right first screen. "final" should open the final level, "editor" should open the editor with debug mode and the console switched on, and no argument should open the main menu. A regression here would go unnoticed.

The first screen is chosen from Game.StartEnv when LoadContent runs. LoadContent is non-public, so the test has to call it through reflection on the shared Driver.game() instance. I'll write a small helper that sets StartEnv, invokes LoadContent, runs one frame through Driver.frames(1), and returns getEnvStack().currentEnv(). A full separate launch for each case would cost far more. Calling LoadContent several times on the same game probably just pushes a new env each time, so the top of the stack should be the one just created. That still needs a look.

The editor path turns on the static Game.debug and Game.kConsoleOn, and those would leak into later tests. So I'll assert them, then reset both to false in a finally block, and only after that check that a null argument gives a MenuBase. The same concern applies in LevelTests. Its finally block forces Guide.IsTrialMode to true, so it should save the value at the start and put that value back instead.